Event filters built from feeder and network selections come out wrong in two ways. The feeder and network conditions are appended to the shared filter query, not to the query for the filter group being built. As a result they are not grouped with that group's other conditions. Also, range bounds and single values are written into the SQL text using the current culture's number formatting. On machines with a non-invariant locale this can produce malformed or different SQL. Filters should behave the same on every locale, and each group's conditions should stay together.

In the per-group loop, the feeder and network blocks call AddFeederOrNetworkFilter with filterQuery. The code just after them works on specificFilterQuery instead: it calls AddCommonFiltersQuery(specificFilterQuery, filterGroup) and then checks specificFilterQuery.Length > 0. So the feeder and network pieces go into the outer query. They skip the group-specific buffer that the rest of the group's conditions collect in, and the length check probably misses them. The fix is to pass specificFilterQuery in both calls so that all of a group's conditions build up in one place.

The second issue is inside the helpers. The range loop builds text like filterName + " BETWEEN " + item.MinValue + " AND " + item.MaxValue, and the single-value loop calls Append(item). Both convert values through the current culture. For the uint feeder and network values this hardly matters. These helpers are generic, though, and a floating-point T under a comma-decimal locale would print "1,5", which breaks BETWEEN and IN lists inside SQL. I'm converting each value with Convert.ToString(value, CultureInfo.InvariantCulture). That works for any T without adding constraints, and it keeps the string-building shape the same. Switching to parameterised queries would be the bigger, better step, but it means reworking every caller. That is out of scope here.

The same helper pattern exists in the other ServerDAL file and in the ComponentDAL helpers, so I'm applying the same invariant conversion there to keep them consistent. Tests should check two things. First, a group with feeder or network filters yields those conditions inside that group's clause. Second, with the current culture set to one that uses a comma decimal separator, a floating-point range and value list render with dots. The separators between values and the closing parentheses should be checked to stay the same.